The picture library's category view has no test covering two behaviours players depend on. A bonus picture should show up in its category once it is unlocked. With the "hide completed" setting switched on, finished pictures should drop out of the list without reopening the view. Without a test, a regression in either could ship unnoticed. An end-to-end test should pin both down.

The existing tests in this class boot the game against a local server and check runtime state through RuntimeGameConfig.Instance, for example IsImageInprogress and the progress save file. Nothing checks what UIImageList actually puts on screen for a category. The rules I care about are that locked bonus images stay hidden, that an unlocked one appears after ShowCategory, and that completed images are filtered once Settings.HideCompleted is set and HideCompletedToggleSignal is fired. I plan one scenario-style test in the "flowers" category. It starts with only img_rose listed, then calls UnlockImage("img_bonus", ...) and re-shows the category to expect both. Next it marks img_rose as Completed in ProgressImagesGlobal, turns HideCompleted on and fires the toggle signal through the SceneContext's SignalBus, which is roughly how the settings UI probably raises it. At that point only img_bonus should remain.

For the assertions I need a small helper that collects the UIImageItem objects parented under "_content" and sorts their names. Sorting keeps the check independent of layout order. Filtering by parent probably excludes pooled or template items living elsewhere in the hierarchy, though I should confirm that. Each step is followed by Engine.Run(0.5f) so asynchronous list rebuilding has time to settle.